After the login form is submitted, the dashboard measurement decides the page is ready as soon as document.readyState is "complete". This can still be the login page, for example mid-redirect or after a rejected login, so DashBoardReady can run against the wrong page. It should wait until the login form is actually gone.

Right now the WebDriverWait polls for up to 60 seconds and returns once document.readyState equals "complete". The login page itself reaches "complete" too, so right after the form is submitted, or when the login is rejected, the condition can pass while the kc-login element is still on screen. DashBoardReady then starts timing against the login page. The surrounding comment already notes that a timeout throws instead of returning false, so pageLoaded only ever arrives as true. That makes the wait condition the one place that decides readiness. I'll require both checks in that same predicate: readyState is "complete" and FindElements(By.Id("kc-login")) comes back empty. FindElements returns an empty collection when nothing matches, so it doesn't throw inside the wait.

A separate wait step would add a second timeout, and staleness checks on the submitted button are fragile across redirects, so I'm not using either. If the login never clears, for instance with bad credentials, the wait now times out with WebDriverTimeoutException rather than measuring the wrong page. The same condition is copied across many widget tests, including a second login path that starts from submitting kc-login, so each one needs the same update. A test should pin down that the wait does not finish while kc-login is present.